Today, a watch list entry that is a callsign with no comma and no description aborts loading of the watch list. An error box pops up, and every entry after that line is silently dropped. Users naturally write bare callsigns, so a line with only a callsign should count as a valid entry with an empty description. It should not show an error, and the lines after it should still load.

In OpenWatchListFile, each line from the watch list file is split with ParseCommaDelimitedData. The loader then reads _RecordFields[1] unconditionally. A line like "K6ABC" yields a single field, so that index throws. Judging by the old comment and the old test, the exception ends the loop and raises an error box, and only the records read so far are kept. The fix is to accept a one-field line as a callsign and give it an empty Description, using a count check before indexing. I don't want to wrap each line in its own try/catch and skip it. That would still discard the callsign and would just hide the problem. Requiring at least one field is enough, because a completely blank line's behavior depends on ParseCommaDelimitedData and the ReadAsciiFile flag, and I probably should check that separately.

The existing test asserts the old stop-on-bad-line behavior, so it has to be reversed. With "W1AW,HQ", "K6ABC" and "N0CALL,Read", I expect no error box, K6ABC found by SearchWatchListBool, and the description "Read" for N0CALL, which proves loading continued past the bare line. The missing-file half of the test stays as it is. I'm making _Shown static so the test can rely on a single flag even though each test gets a new instance. I'm also rewording the timer comment, since the timer now guards against any hanging dialog rather than an expected one.